Selection handling in the diagram is unreliable in three cases. Adding an item, or selecting items by hit test, does not refresh the selection's bounding rectangle. Deselecting nodes leaves their anchor points in their old state. Clearing a node or link collection can fail because the clearing handler assumes the sender is a generic item collection. All three should work.

Today `OnClearingItems` casts `sender` straight to `DiagramItemCollection`. If the event comes from a `DiagramNodeCollection` or `DiagramLinkCollection` that is probably not that type, the cast throws before any cleanup runs. I'll use `as` for each collection type in turn. For nodes and links I'll drain from the end with `RemoveItem(coll[Count - 1])`, the same pattern the generic branch already uses. The Silverlight counterpart has the same handler, so it gets the identical change. An edge case is a sender that matches none of the types: with `as` it just does nothing.

Elsewhere, both `AddItemInternal` paths skip the rectangle update. After adding a single item, and after the hit-test loop, I'll call `RecalcRect()` once. I don't put it inside `AddItemInternal`, so a batch recalculates only once. When clearing selection, each node also needs `UpdateAnchorVisibility()` after `SetSelected(false)`.

Tests should cover:
- clearing node and link collections without an exception, leaving the selection empty;
- the rectangle matching the items after a hit-test selection;
- anchor visibility updating when nodes are deselected.